The GUI test helper can wait for and act on a form of a known public type, but the setup-file and data-log code under test also opens standard message boxes and open/save file dialogs. Under Mono these are internal forms with no type a test can name. As a result, tests that save, open or prompt about unsaved changes block on a modal window that nobody answers. Tests need a way to click a chosen message-box button, optionally recording its caption. They also need a way to fill a dialog's file name and confirm it, so these flows can run unattended.

Right now WhenShown<T> starts a 50 ms Timer. On each tick it looks through Application.OpenForms.OfType<T>() for the first visible form, stops the timer and runs the action. That requires T to be a type the test can reference. Mono's MessageBoxForm and the file dialog's DialogForm are not accessible, so neither can be named as T.

I'll generalise the matching into a predicate overload taking Func<Form, bool> and Action<Form>, keeping the timer logic in one place. The generic version then becomes a thin call passing "f is T" and a cast. It keeps its existing behaviour of waiting for a visible match, which matters because OpenForms may hold a form that is not yet shown. On top of that I'll add two answerers that match by runtime type name.

The message-box answerer adds the form's Text to an optional caption list and clicks the Button whose text equals the requested one. The file-dialog answerer finds the single editable ComboBox (DropDownStyle DropDown) and sets its text. It then clicks the button labelled "Save" or "Open". An overload passes the proposed name to a function, so a test can inspect the dated default name before returning its own path.

This relies on Mono's internal layout, so Single() fails loudly if the layout changes. Callers must register the answer before the modal call, since the timer only fires while ShowDialog pumps messages. The setup-file and data-log tests should pin down the save, open and prompt flows end to end, including the captions that were asked.